In the Oberstufe course planner, giving a subject back does not fully restore it. When informatics stops replacing geography or GRW, the subject returns to the plan, but its astronomy and languages replacement buttons stay locked, so it can never be replaced again. Also, when astronomy is switched off, whatever it had replaced stays removed from the plan. Both cases should work. A returned subject should be replaceable again, with astronomy offered only while astronomy is chosen. Turning astronomy off should put back the subject it replaced.

In OberstufenManager, a subject can be replaced by informatics, astronomy or languages. Choosing a replacement locks the other replacement buttons for that subject. When informatics gives geography or GRW back, the code sets is_geo and is_grw to true and deselects the info buttons. It never turns bt_geo_astro, bt_grw_astro, bt_geo_sprachen or bt_grw_sprachen back on. So a subject that was replaced and then returned is stuck. The astronomy-off branch has a related gap. It locks bt_geo_astro, bt_grw_astro and bt_physik_astro, but it does not restore a subject astronomy had replaced. Geo then stays false in the plan.

My fix is to restore the buttons at every point where the code hands a subject back. That covers the branch that returns both subjects, and the per-subject branches for geo_info and grw_info. The astronomy button follows is_astro, and the languages button becomes interactable again. In the astronomy-off branch, before locking the astro buttons, I read their interactable state. If one was still open, astronomy was a live option for that subject, so I set is_geo or is_grw back to true. I am not adding a separate "replaced by astro" flag, because the button state already carries that information. One edge case needs a look: a subject that languages replaced while its astro button was still open would probably also be returned. I need to check that the languages path disables the astro button.

The test should run this sequence: pick informatics, apply the ersatz twice, then enable astronomy. It should assert that bt_geo_astro and bt_geo_sprachen are interactable. Next it replaces geography with astronomy and expects "Geo: False", then turns astronomy off and expects "Geo: True". Belegplan changes at the same time so that unchosen informatics and chemistry are dropped, and so that absent biology and physics count as 0.